Restoring from the security backup has two gaps. Restore history entries record no start or end time, even though backup history now shows when each run began and ended, so a restore's timing cannot be seen. The download request is also never told the size of the file being fetched, so it cannot tell how many parts to pull, and an empty file goes through a pointless request. Restores should record their start and end times, fetch each file at the size of the chosen generation, and restore empty files correctly, including files inside folders.

Today the restore routine marks the history entry as running with ijr '0' and then works. At the end it sets the error and cancel flags and saves the list through khd, but nothing stamps a time. HistoryData now carries m_llStartTime and m_llEndTime in UTC seconds, and the backup side already fills them. So I set m_llStartTime from _time64 next to the '0' status and m_llEndTime next to the cancel flag, before khd writes the list. Stamping before the path check means a run that fails on a missing target folder still gets a start time.

The download call only passes the file id, target date, path and session, so CInterfaceSecuritybackupDownload cannot know the size to plan its parts. The size lives in the file's XML. file_size on the file element is the latest generation. When a target date is chosen, I take file_size from the first generation whose target_date starts with that date. That is a prefix match, so I need to be sure target_date values are formatted so the chosen date uniquely prefixes one generation. If no element matches, the size falls back to the file-level value, or 0 when that is missing too. A size of 0 then writes an empty file directly and returns 0 without a request. That is right for genuinely empty files. It is also a risk if file_size is simply absent, so I should check that the listing always carries it.

Inside a folder, each non-directory entry currently goes straight to download with only its id, target date, path and session, so it would have no size. Rather than duplicate the size lookup in the loop, I route each entry back through restoreItem, passing the parent directory of sPath and the worker. That way nested files get the same generation-size handling as a single file. This depends on restoreItem taking a destination folder and combining it with the item's name. I probably need to confirm that it yields the same sPath the loop built, so files don't land one level off.

Tests should pin several things. A restore stamps both times and saves them in the history. A zero-size file produces an empty file on disk with no request made. Restoring with a target date passes that generation's size rather than the latest one. And files nested in folders restore to the same paths as before, with sizes filled in.